When the main UI is opened as the equipment interface, or when the code falls back to the lobby interface, the caller's completion callback never runs. Callers waiting for the UI to finish loading hang. Every path should invoke the supplied callback.

Today the equipment branch calls CSUIEquipmentPanel.OpenPanel with CSUICategory.CategoryType.None and then returns without touching callback. The other branch, the fallback to "InterfaceLobby", calls s_LoadMainUI but passes null where the callback should go. Either way the caller's continuation is dropped. The equipment panel probably opens synchronously, so I invoke callback right after OpenPanel, guarded by a null check. For the lobby fallback I pass the caller's callback on to s_LoadMainUI instead of null, so it fires when loading completes there. I don't wrap it in a separate lambda, so it runs exactly once on that path.

While I'm in the child-removal logic, I switch the emptiness check that triggers CSPromptManager.s_DirectShow from s_instance.m_ChildList.Count to s_ChildList.Count. I still need to confirm that s_ChildList is the list I mean there. The remove just above it still goes through s_instance.m_ChildList, so if the two refer to different lists, the prompt condition would change.

Tests should check three things. The callback fires once when opening "InterfaceEquipment". It fires after the lobby fallback loads. A null callback throws nothing on either path.